Across the control classes, the calls to ControlUtils.LoadCustomPropName and LoadCustomCountName cast `this` to Element even though the control already is one. There are also redundant IList re-casts. These casts are noise and make the calls harder to read. Remove them everywhere without changing behaviour.

In this control's OnLoad, the goods, spec and serial-number custom header maps are loaded through ControlUtils.LoadCustomPropName. Each call passes `(Element)this`. That includes the overload that appends spec prop names into the existing goodsCustHeaders dictionary. The control probably derives from Element already, since it calls Q and SetValue on itself. That would make the cast an implicit reference conversion that the compiler inserts anyway. The same pattern repeats across many controls. One also re-casts `errors` to IList right after an `as IList` assignment. I will drop the casts rather than add an overload or helper, because the existing signatures already accept the control directly.

The risk to watch is overload resolution. Because two LoadCustomPropName overloads exist (one taking a dictionary first), I should confirm that removing the cast doesn't make any call ambiguous or pick a different overload. The argument types don't change, so it probably won't. I will keep the argument order, the header keys and the later Append of specCustHeaders as they are. There is no new behaviour to test. A clean build plus a check that each control still shows its custom column headers should be enough.